This account-creation tool's code has some small quality problems that make it harder to read and that probably trigger compiler or analyzer warnings. It finds fixed drives by comparing enum names as strings, it keeps a dialog result that nothing uses, and it clears the command object more than once. Tidy this up without changing what the tool does.

The drive enumeration counts and collects fixed drives by calling ToString on DriveType and comparing the result with "Fixed". That works, but it does a string allocation and comparison where a direct enum comparison against DriveType.Fixed is clearer and checked at compile time. I'll change both loops the same way, so the count and the fill stay consistent and FixDriver is still sized exactly.

In the connection error handler, the result of emsg.Show(this) goes into a local x that nothing reads. I'll just call Show and drop the local. In the version-detection method, cmd is set to null inside the non-2000 branch, again in the catch block, and then once more after the try/catch. The last assignment runs on every path that gets that far, so the two earlier ones add nothing. I'll remove them and keep the single one after the try/catch. I still need to check that nothing between those points uses cmd. None of these edits should change behaviour. A quick manual run on a machine with several drive types should still list only the fixed drives.